Entry ids in Lancamentos are computed from the highest id across the whole table, so each emitter's entries continue on from whatever another emitter inserted last. An emitter's entry ids should instead follow only its own previous entries, starting at its own id plus 10000 when it has none. That keeps each emitter's numbering independent of the others.

Every insert into Lancamentos in this file first runs a SELECT that sets @idLancamento to COALESCE(MAX(idLancamento), @idEmitente) + 10000 over the whole table. The @idEmitente fallback only matters when the table is completely empty. Once any emitter has entries, every emitter's new id is derived from the global maximum, so the seed based on the emitter id is ignored and the sequences mix. The fix is to restrict the MAX to rows WHERE idEmitente = @idEmitente. Then the COALESCE fallback applies whenever that emitter has no entries yet. I could keep a global counter, but that would leave the emitter-based seed pointless.

The same statement appears in two places here and in at least two places in another DAL file, and they all have to change together. The comment there also needs rewording so it no longer says entry ids follow the register-id rule. One risk I need to check is whether emitter ranges can overlap, since idLancamento is probably a unique key. A test should insert entries for two emitters and check that the second emitter's first id is its own id plus 10000, and that consecutive inserts for one emitter step by 10000.